The parameterized query helpers used by the Sage 50 connector are private to its partial class and carry their own ad-hoc names (a reader helper, a single-value helper, a data-adapter helper, and a quote-unescaping helper). They sit beside the older getERPdata / getERPSingleValue family without matching it, so readers keep two vocabularies in mind. The helpers should be usable outside this one class. Article, Icecat, barcode and order code should call one consistently named set. Query results, logging, empty-value handling and quote handling must not change.

Today this part of Connect_s50 runs its article, language, image, barcode and Icecat queries through four private helpers. datosERPParametros returns an open SqlDataReader, or Nothing on failure. valorERPParametros returns the first column of the first row as text, or "" when there is no row, the value is null, or the query fails. adaptadorERP wraps the command in a SqlDataAdapter. execERPParametros runs a statement and returns True or False. They all build the command through comandoERP, which takes name/value pairs, sends Nothing as "", and sets CommandTimeout to 120000. sinEscapeSQL turns the '+char(39)+' sequence that callers prepare for string-concatenated SQL back into a plain quote, so a parameter value carries the real apostrophe.

These helpers work. The problem is their names and scope. The comments on them already say "like getERPdata", "like getERPSingleValue" and "like execERP", so each one is a parameterized twin of an existing public routine. Naming them differently hides that link. Keeping them private inside one partial class also means no other connector can use them. I am moving the helpers into the shared layer under names that follow the established family: getERPdataParametros, getERPSingleValueParametros and getERPdataAdapterParametros. The unescape helper becomes textoParametro. execERPParametros already matches the pattern and keeps its name. Its definition also leaves this partial class, so I need to check that its new home keeps the same signature and the True/False result.

I could leave private aliases with the old names that forward to the new ones, so fewer call sites change. I'd rather not. Two names for the same thing is exactly the confusion I am removing, and the call sites are simple enough to switch directly. That covers getErp_Articulos and the counting routine, getErp_TyCparaStock, getErp_IdiomaArticulos, getErp_ImagenesyDocs, barrasDataTable, the two Icecat update routines and the Icecat lookups here. It also covers the order-side routines (getErp_diasEntrega3, getErp_art_Iva, the escandal components) and the code lookups (getERP_getArticulo, GetERP_getTarifa, getERP_getProveedor).

What must hold is behaviour. The new single-value helper has to keep returning "" and not Nothing. The counting routine compares against "" and formats the counts into text, and getERP_getArticulo trims the result. The reader helper must still leave the reader open for the caller and return Nothing on error. The adapter helper must return an unfilled adapter, because the component lookup calls Fill on it directly. The pair convention, Nothing-as-"", the timeout and the log messages should carry over unchanged. One call in the counting routine checks whether the mcampos code exists and passes no pairs at all, so the shared version must accept an empty ParamArray. textoParametro must apply the same case-insensitive replace of '+char(39)+' as before, or descriptions with apostrophes will be stored with the literal escape.

Other work follows. The old definitions come out of the file that held them so nothing is declared twice. The new ones need visibility that reaches every caller. I still need a full-project search for any leftover use of the old names in partial files I haven't opened. If other connectors define helpers with the same new names, I need to check them for clashes.

A test should run each renamed routine against a known database and compare the results with the previous ones: row counts for the adapters and readers, the exact string from the single-value lookups (including "" for a missing code), and the article counting message. Another test should update an article's observations with a text containing '+char(39)+' and confirm the stored value has a plain apostrophe. A last test should give a barcode filter that matches nothing and confirm barrasDataTable still returns an adapter that fills an empty table.